Several mobile report searches return wrong results. Searching debts by supplier name misses matches when letter case differs. The same happens in the commission report when filtering by employee name. The employee search only matches when both the employee name and the job title contain the keyword, but it should match either one. The total cash balance is sometimes understated. Each of these should give the expected results.

The debt-per-supplier query filters with sp.nama like '%{0}%', and the commission query filters with pg.nama like '%{2}%'. Both compare the raw stored name. Nearby queries, such as the employee one, use upper(pg.nama) like '%{0}%'. That suggests the caller probably passes the keyword already uppercased. I still need to confirm this at the call sites for the supplier and commission parameters. If it holds, a mixed-case stored name never matches an uppercase term. Wrapping the column in upper() makes these two queries behave like the others. The employee query joins pegawai and jabatan and requires upper(pg.nama) and upper(jb.nama) to both contain the same keyword. That rarely matches anything. The intent is clearly a single search box that hits either field, so the condition becomes or. The group by follows directly, and no other where condition sits in that clause, so no parentheses are needed.

The cash balance sums a subquery built from two parts. One adds the opening balances (saldoawal) of the active cash accounts. The other adds the journal movements. Because the parts are combined with plain union, two identical values, such as both being 0 or the opening balance equalling the movement total, collapse into one row. The outer sum then drops one of them. Switching to union all keeps both rows. Tests should cover a cash account whose opening balance equals its journal movement total. They should also check lowercase supplier and employee names, and an employee found only by job title.